Every place that reads the frosted-sliders setting has to cast `ConfigManager.sFrostedSliders` to `bool` explicitly. That is noisy and easy to get wrong. Code that checks whether frosted sliders are enabled should be able to use the setting directly as a boolean condition, and the slider rendering behaviour should stay the same.

Right now the DX11 frosted-slider path checks `!(bool)ConfigManager.sFrostedSliders` before it uses the render target textures. The D3D path does the same explicit cast, and both `ComputeSliderColour` helpers use it to pick between alpha 64 and 180. The cast is needed because the setting object probably has no implicit conversion to `bool`, or only an explicit one. I plan to give the setting type an implicit conversion to `bool`, or make sure it has one. Then each call site can drop the cast. That is better than adding a helper property per call site, because existing configuration bindings keep working unchanged.

The other files that use `sFrostedSliders` need the same cleanup. Any remaining casts elsewhere in the project still need a look. The conversion has to return the current value each time it is read, not a cached one, so that toggling the option at runtime still switches the alpha and the frosted path. A test should check this: when the setting is true, `ComputeSliderColour` gives alpha 64, and when it is false, it gives 180. It should also check that the DX11 path returns false when the setting is off.